The control-building methods for the master page's placeholders each declare a local `System.Web.UI.TemplateControl` variable set to `this`. The local is used once, on the next line but one, to set the new control's `TemplateControl`. This adds noise to methods that are already long and repetitive, and it makes readers wonder whether the parent could ever be something other than the page itself. The nine affected controls are `BTHeaderContent`, `createButtonPanel`, `projectsNavigationPanel`, `AdditionalColumns`, `FilterContent`, `commonHolder`, `_projectNavigatePanel`, `BTPageContent` and `_commonPopupHolder`. Each should assign the owning page directly, with every control keeping exactly the same ID, field assignment and template owner as today.

Every one of these builder methods has the same shape. It declares `@__ctrl` and creates a new `ContentPlaceHolder` or `PlaceHolder`. It declares `System.Web.UI.TemplateControl parentTemplateControl = this`, then stores the control in its page field, such as `this.BTHeaderContent`. After that it sets `@__ctrl.TemplateControl = parentTemplateControl` and assigns the ID. Some of the methods return the control directly, while the content-placeholder ones go on to do more work below. The local is assigned once, never reassigned, and read once. It is just an alias for `this`.

Nothing is broken here. The cost is readability. The local is typed as `TemplateControl`, which suggests the owner might be some other template control, maybe a parent container or an enclosing user control. In this file it is always the page instance. Anyone scanning these methods to find out who owns a placeholder has to follow the alias back two lines each time, nine times over.

My plan is to drop the declaration and write `@__ctrl.TemplateControl = this` in each method. I'm keeping the order of the field assignment and the `TemplateControl` assignment as it is, and the ID assignment stays after both, so the only thing that goes is the indirection. I also considered the opposite approach: keep a single shared helper that sets owner and ID together for all nine controls. I'm not doing that, because the methods differ after the ID line, with content placeholders doing further setup and plain placeholders returning at once. A helper would tie together code that only looks alike for three lines. Inlining `this` is the smallest edit, and it leaves each method readable on its own.

On behaviour, `this` inside these instance methods is the same object the local held. The static type changes from `TemplateControl` to the page class, but the `TemplateControl` property setter takes the same reference either way, so nothing changes at runtime. I need to make sure no later line in any of these methods still reads `parentTemplateControl`. The content-placeholder methods continue past the visible context, and if something further down builds child templates from the local, removing the declaration would break compilation there. I'll search each method body for the name before deleting it. I'll also check that nothing outside these methods relies on the name, though as a method-local it shouldn't.

Similar tidying is happening in nearby page classes. One drops a `__w.Write("")` that outputs nothing. Another passes the anchor strings to `string.Format` without the `(object)` casts, which are redundant because strings already bind to the object parameters. Neither affects this file, but it is the same kind of cleanup, so I'll keep the edits here equally mechanical and avoid unrelated restructuring.

For verification, the build must succeed. A rendering check should confirm that each of the nine controls still ends up with the page as its `TemplateControl`, keeps its ID, and is reachable through its field. The most useful test renders the master page with content for `BTHeaderContent`, `AdditionalColumns`, `FilterContent`, `commonHolder` and `BTPageContent`, and compares the output with the current markup. It should also check that the `createButtonPanel`, `projectsNavigationPanel`, `_projectNavigatePanel` and `_commonPopupHolder` placeholders still accept controls added from code-behind.